During server sync, the check for whether a list table (users, items, maps and so on) is empty passes its arguments to the scalar query helper in the wrong order. A failed count is not reported through the sync's error text, and the empty-table decision can go wrong. Errors should surface and the decision should be reliable.

In cServerSync, bListEmply comes from m_db.ExecuteScalarQuery, called with sErr second and an empty string literal last. Other callers of the same helper use the order SQL, "", connection, transaction, sErr. So the second parameter is probably a fallback value and the last is the ByRef error output. The current call therefore puts whatever text is in sErr into the fallback slot. Any error from the COUNT query goes into a throwaway literal and never reaches sErr, so the sync carries on without knowing the query failed. I will put "" second and sErr last, matching the other callers, rather than rename or reorder the helper's parameters and ripple that through every caller.

One edge case still needs a look: when the query fails, the fallback "" is compared with <= 0, and I'm not sure how VB coerces an empty string there. I'll also check other ExecuteScalarQuery calls in this class for the same swap. A test should run the sync against a missing or broken list table and confirm that sErr carries the failure.